Three gameplay scene details are off. The rolling obstacles spin as a whole object rather than only their drum graphic. The chopper's engine sound is set up with a third argument instead of looping for as long as the chopper is around. The ammo pickup effect (cylinder15, "+10") uses 1 where it should use 1.5. Each should match how the game is meant to look and sound.

When a moving obstacle is built, it gets an obstaclesMove with a MoveDirection and speed 3, and then Spin is applied to the obstacle object itself on "z", at 180 or -180 depending on whether move starts with "-". Rotating the root also rotates whatever hangs off it, and it may affect movement if obstaclesMove works in local space. That part still needs a look. I will spin only a "drum" quad made by Quad under the obstacle. The direction sign stays as it is, and I should check that the drum sits where the old visual did.

For the chopper, Sound("snd_chopper", go, 3) passes a third value whose meaning I should confirm. What I actually want is a sound that keeps going, so I will call Sound without it and set loop to true on the returned source. The ammo Follower's second argument goes from 1 to 1.5, and the "+10" Points_Number keeps speed 3 and destroyTime 1. A test should check that the chopper sound loops, that the obstacle root keeps its rotation while the drum turns, and that the cylinder15 prefab still registers and shows "+10".